On the monthly customer-debt screen, the two header columns above the months should show the starting year and the year twelve months later. They are keyed by generated names (ultraGridColumn84/85) that say nothing, so code and tests that need these headers cannot read them clearly.

Right now the method that sets the year captions takes band 0 of gr_cn_th. It writes yFrom into the caption of "ultraGridColumn84" and yTo into "ultraGridColumn85". yTo is from.AddMonths(12).Year. Those keys are generated names. Nothing about them says which header is last year and which is this year. I want to rename the two columns to nam_truoc and nam_nay and look them up by those keys. The caption logic stays exactly the same.

The column keys in the grid's layout must match. If the grid still uses the old keys, the lookup by name will fail at runtime, so the grid setup needs a look and probably a rename too. Adding a lookup by position would be worse than a lookup by name. A test should run a search through the Tìm kiếm handler with a search that starts in January of last year. It should check that nam_truoc shows last year and nam_nay shows this year. It should also check the row list and the summary totals, so the rename doesn't quietly break the rest of the layout.